The updater's file download is fragile. After a download or post-download step fails, later triggers skip the download even though the file is gone. A URL that isn't absolute throws instead of logging and stopping. The destination folder only resolves correctly when its path ends in a separator. Retries should actually fetch the file again.

Right now the catch block in FileDownloader clears `_downloading` but keeps `_lastETag`. If something fails after the bytes arrive, such as a completion listener throwing, the file gets removed or restored. The next trigger then sees the same ETag and probably treats the file as current, so nothing is fetched. Clearing `_lastETag` in that catch makes the next attempt download anew.

The destination is taken as `Directory.GetParent(filePath)`. That only gives the intended folder because LinuxVersionUpdateLogic appends a trailing separator. I'd rather treat `_downloadDestinationPath` as the folder itself with `new DirectoryInfo`, and have LinuxVersionUpdateLogic pass `updateFolder` unchanged. The existing null check then never fires, but it does no harm. `new Uri(url)` throws on a relative URL. Using `Uri.TryCreate` sends a bad URL down the existing "doesn't contain a filename" path.

The test should fail a Complete listener once, expect Error, then trigger with "client-update.sh". It should then trigger the real URL and confirm the file is downloaded again.